The sound toggle in Settings and the music toggle both set the global listener volume. As a result, turning sound off also silences music, and turning sound back on restores sound even when the player has switched music off. Sound should control only the tap effects, and music should keep control of the overall listener.

Right now both branches of the sound toggle in Settings write AudioListener.volume, setting it to 1 or 0. The music toggle writes that same global value. Whichever toggle was pressed last decides everything the player hears, so the two preferences fight each other. The comment above the music branch even says the sound toggle "also" scales every sound. The fix I want is to have the sound toggle set the volume of this object's own audio source, the one that plays taps, and leave the listener alone. That component is used as `audio` in this class. A separate mixer or global flag is more than this needs, because the tap source is the only thing the sound setting is meant to govern. I'll also update the music comment so it describes the new split.

The existing test asserted that AudioListener.volume drops to 0 when sound goes off, so that assertion has to go. The test should first set the listener volume to 1. Then it should check that turning sound off zeroes the Settings AudioSource and leaves the listener at 1. Next it should switch music off, which sets the listener to 0, and turn sound back on. That run should show the source back at 1 while the listener stays 0. The music toggle still steps only between 0 and 1, so the stored value of 2 survives.